The combo box control with attached controls fires its selection-changed notification too often. It fires when a task sets the initial choice while building its panel, and when the list is cleared and refilled with the same item selected again. Workflows then react to "changes" the user never made. Also, the controls attached to an item never appear in the panel under the combo box. Only real user choices should notify listeners, and the attached controls should show below the combo box.

Right now the SelectedIndexChanged handler calls ShowAttachedControls and then raises OnSelectedItemChanged every time. That includes a change to index -1 when the items are cleared, reselecting the same text after a refill, and setting the default while the task is still building its panel, before the control has a parent. Listeners such as the connection-workflow tasks probably treat each of these as a user action. I will remember the last selected text and return early when the new text is null or the same. I compare text rather than the index because a refill can move the index. I raise the event only when Parent is non-null, since a choice made before the control sits in its panel is setup, not a change. The remembered text is still updated in that case, so the next real pick is measured against it.

Attached controls are stored in m_attached, but nothing ever adds them to a container. I will place them in the parent's control collection just after the combo box's child index. I do this when a set is attached and again in OnParentChanged, skipping any control that is already in that parent. The new end-to-end workflow tests should show two things: each attached control becomes visible in the panel, and selections made during CreatePanel, or repeated selections, do not fire the event.